Several things the pay factor reports and descriptive statistics already support cannot be reached from the main window's Analysis menu. Both pay factor reports always open unrounded. There is no way to project pay factors for chosen sample sizes, either from typed means and standard deviations or from the figures of all the project's lots. Descriptive statistics cannot be written out as files. Users need to choose PWL and pay factor rounding and to run projections and statistics exports from the menu, instead of working these out by hand outside the program.

Today the Analysis menu has Descriptive Statistics, the summary and detailed Pay Factor Reports, Process Control, Pay Equation Graph and Test Results. Both pay factor handlers build a PayFactorReportTab with literal zeros for the PWL and pay factor formats. They pass false, false, null, null, null for the projection arguments, so only the summary/detail flag differs between them. The report's constructor already takes rounding codes, a projection flag, a risk-input flag, sample sizes, means and standard deviations. DescriptiveStats already takes a save flag and a folder, and the existing menu item probably passes false and an empty folder. The missing part is the user interface that feeds real values into those parameters.

For rounding I want the choice to persist across reports, so I keep two int fields, pwlFormat and pfFormat, on Form1 and pass them to both existing handlers in place of the zeros. The two codes are not ordered alike. For PWL, 0 is none, 1 nearest, 2 up and 3 down. For the pay factor, 0 is none, 1 nearest, 2 down and 3 up, as PayFactorReportTab's getPWLFormat and getPFFormat read them. I document that on the fields. I also build each submenu in its own code order, so a menu item's Index is exactly the code. That lets one shared click handler do the work: it unchecks the item's siblings, checks the chosen one, and stores the Index in the field that matches its parent. A small helper builds the radio-check items and checks "None" first, which matches the fields' default of zero. A rounding choice applies only to reports opened afterwards; reports already open keep what they were built with.

For projection, I add a modal dialog that lists the item's characteristics with editable sample size, mean and standard deviation. Its arrays follow the row order of the DataTable it is given, and the report reads them in that same order. So I call getCharsAdded once and hand that same table to both the dialog and the report, rather than querying twice and risking a different order. If the dialog is cancelled, or no item is chosen, nothing opens. The composite type is looked up the same way as in the other handlers, and the report opens as a summary with the projection flag set and the dialog's risk flag and arrays.

Saving statistics reuses DescriptiveStats' existing save path. A FolderBrowserDialog picks the folder. The new menu item opens the usual statistics tab with save set to true and the selected path, but only when an item is chosen and the folder dialog returns OK. A separator then sets the two rounding submenus apart from the report commands.

The edge cases mostly sit in the report and the dialog. An empty mean or deviation means pooling all of the project's lots. A characteristic with no lots should show "error - no samples" instead of failing. I still need to check that the dialog parses blanks that way and sets its risk flag correctly.

Tests should drive the menu handler and fill in the dialog. Typing lot 3's mean and deviation with its sample size should reproduce lot 3's PWL and pay factors. Leaving the figures blank should pool the contractor results of every lot and flag a characteristic without lots. Picking a rounding item should round the PWL and pay factor of the next report. The descriptive statistics tests can open without saving, since exports come through the menu now.